The UpdateTransTMP wrapper, like the other manufacturing function and procedure wrappers, invokes its Dexterity script so that the script's own error dialogs can appear. That is unwanted when the wrapper is called from integration code, where a modal dialog can stall the caller. The wrappers should all invoke their scripts without that error-dialog behaviour, consistently.

Today the UpdateTransTMP wrapper fetches its script with `this.root.Dictionary.Functions[@"UpdateTransTMP"]` and calls `Invoke` with `InvokeOptions.DisplayErrors`. It then copies `_arguments[0]` back into `_Done` when that field is not anchored. The procedure wrappers use `InvokeOptions.Default` instead, so the options vary across the set. I am switching every wrapper to `InvokeOptions.None` so that none of them explicitly asks for script error dialogs. Changing only this file would leave the behaviour inconsistent, so ScheduleFactory, MRP_MultiSite_Setup, CWO_Tree_2, Get_Factory and the DP_* procedures get the same edit.

I am also changing the lookup to a bare `root`, and adding a `using` for `Microsoft.Dexterity.Applications.DynamicsDictionary`. That probably means `root` should now resolve through something in that namespace. I still need to confirm it binds to the intended dictionary and does not quietly pick up a different member. The comment above the call still says DisplayErrors lets the script's dialogs appear, so it will be wrong afterwards and needs revising. A test should confirm that the invoke runs with the new option, and that `_Done` is still copied back only when unanchored.